When a line in the localization table has fewer columns than the system language's column, the key loads as an empty string, even when that line has default-language text. Such keys should show the default text, as empty cells already do, so players never see blank labels.

While loading the table, each non-empty, non-comment line is split into words, and str starts out empty. If curLoc is inside the row, str takes that cell. If that cell is empty, str falls back to words[def], which the existing comment describes. If curLoc is past the end of the row, nothing else happens, so the key goes into localDict with an empty value. The likely cause is lines whose trailing, untranslated cells are simply missing, so the split yields fewer words. A missing column should count the same as an empty cell.

My fix is an else branch for the short row that takes words[def] only when def < words.Length. I prefer a bounds-checked fallback over padding rows, because a row too short even for the default column should still keep an empty value instead of throwing. The comment above the block needs rewording to match. A test should cover three cases: a row holding only the key and the default column, with curLoc beyond it, yields the default text; a key-only row yields an empty string; a row with a non-empty locale cell is unchanged.